DeVuyst auction listings with fewer than fifty works fail to parse. Their pagination label reads something like "1-12 / 12" instead of "1-50 / N", so the lot total is never read and the whole event fails. Small sales should be crawled like large ones.

The event parser reads the total lot count from the span with class subnav__pagination__label. It matches the text against a pattern with a literal "1-50 / " prefix. On a short listing the range is "1-12" or "1-2", so the match fails. The group comes back empty, and int.Parse throws before any lot is collected. The fix is to make both range bounds generic digits, \d+-\d+, and keep the named total_lots group as it is. That also covers later pages, where the range does not start at 1. I do not want to drop the range from the pattern and take any number after a slash, because keeping the range keeps the match tied to the label format. The comment describing the label should also mention the short form.

The page count still comes from the last subnav__pagination__item. A one-page listing has a single item "1", so the loop runs once. The results parser currently uses the event's lots without checking its errors. It should copy the event's errors and stop when the event status is Error. Tests should check that a label of "1-2 / 2" with two lots parses successfully with two lots. They should also check that a results crawl where the lot count does not match the label reports "unexpected number of Lots."